The code that loads AutoProbe logs and fills the three tree views is hard to follow because of its variable names. There are loop variables like assemblyZzz and classZzz, index pairs named temp and temp1, a needless assemblyName2, and a loop variable copied into a second variable. The main form has the same problem with toolStripMenuItem1, sa, and resizeAvailableTree, which is also used for the selected tree. I want these renamed to say what they hold, so the parsing and tree-building logic can be read and reviewed safely. Behaviour must not change.

The file has three foreach loops, one each over available, instrumented and skipped. Each loop copies its iteration variable linein into a lineToParse declared outside the loops, then passes that to parseAutoProbeConfigLine. The copy does nothing. I will name the foreach variable lineToParse directly. For that to compile, I have to delete the outer declaration, because C# will not let a nested loop variable reuse a name declared in the enclosing scope. The out variables stay shared across the loops. The existing comment about parseAutoProbeConfigLine resetting them is still accurate.

In the assembly-loading code, the three passes over interfaces, WCF contract interfaces and classes each declare assemblyName2. No assemblyName is declared alongside it, so the "2" means nothing. I will rename it to assemblyName. Before doing that I need to confirm that nothing in the enclosing method already uses that name, or the compiler will reject it. In the class pass, classname is built as FullName.ToString(). FullName is already a string, so I will drop the call. There is one subtle edge case. If FullName were ever null, ToString used to throw, and the surrounding empty catch skipped that class. Now a null would reach addToTreeIfWanted instead. For the concrete classes this list probably holds, FullName should never be null, but I should check what the class-listing helper can return.

In addToTree, the nested loops over assembly, class and method nodes use assemblyZzz, classZzz and methodZzz. Those names hide the structure of the three-level search. I will rename them to assemblyNode, classNode and methodNode. The matching logic stays as it is. Text equality is used at each level, overloads still share one method node, and a null method name still yields a class node with no children. The existing comments stay valid.

parseAutoProbeConfigLine reuses temp and temp1 for two different searches. First they hold the positions of '[' and ']' to get the assembly. Then they hold ']' (or the last space) and the first ':' to get the class. The first use of temp is the last ':' for the method name. I will rename them start and end. In both searches the first value is where the substring starts and the second is where it ends, so the names fit both uses. Every comparison has to stay exactly as it is: the -1 checks on both brackets, the fallback to LastIndexOf(" ") when there is no ']', and the Substring lengths of end - start - 1. The catch that turns a negative length into a false return depends on those.

The designer and form code get the same kind of cleanup. toolStripMenuItem1 becomes instrumentToolStripMenuItem everywhere it appears: field, construction, menu strip items, and the Name string. sa becomes dragZoneWidth. resizeAvailableTree becomes resizeSelectedTree, since it resizes whichever tree the mouse is dragging on and its comment already says "selected list". I still need to search the project for any other caller or designer reference to the old names.

A test should fix the parser's behaviour before and after the renames. "Processing method [Shop]Shop.Cart:Add" must still give Shop, Shop.Cart and Add. A line with no brackets must still count as parsed, with the class taken from after the last space. A line with no ':' must return false. It is also worth checking that loading a log with a duplicate method line produces only one node, so the renamed search in addToTree still deduplicates.